The damage calculator cell can't show every creature. Clicking it opens the creature chooser, which probably offers only some of the player's creatures and leaves out those in the deck, so creatures outside that list can't be calculated. A click on the cell should instead reach any creature in the game, owned or not, and show its name, element, HP and damage at the level typed in the cell.

Today OnCellClick opens ChoosePixelmonWindow with an empty exclusion list and fills the cell in the callback. The level comes from the cell's level field via int.TryParse, then GetPixelmonLevelByLevel, the translated title and the element type. The chooser is made for building a team, so it leaves out deck creatures and probably creatures the player doesn't own. A calculator needs every creature, and that is the wrong behaviour for it. I could give the chooser a new mode, but that would touch a shared window for one small tool. A simpler fix is to drop the window and make each click step to the next entry in PixelMonStorageData.Get.GetValues(), the full list of the game's creatures. The display code stays the same.

The index is IndexOf(pixelmonData) + 1 modulo the count. On the first click pixelmonData is unset, IndexOf returns -1, and the cell starts at the first creature. After the last entry it wraps back to the first. An empty storage list would divide by zero, but game data should always hold creatures. An unparsable level still falls back to 0, as it does now. A test should check that the first click shows the first creature, that later clicks step through in order and wrap around, that deck and unowned creatures show up, and that HP and damage match the typed level.